Tests that inspect the fake server's recorded requests each take a lock on the request collection before reading it. This is repetitive and easy to forget, and one forgotten lock means a flaky race with the server thread. Reading the recorded requests from a test should be thread-safe without the test having to lock anything itself.

Right now every read of game.Server.Requests in EconomyTests is wrapped in lock (game.Server.Requests). That covers the Last lookup in LastRequest, the count of "/api/clubs/collect " requests taken before the club screen opens, and the count inside the predicate handed to BootedGame.RunUntil. The locks are needed because the fake server probably appends to that collection from its own thread while the test enumerates it. Because callers own the synchronization, each new test has to repeat it. The RunUntil lambda shows the cost: a simple comparison has to become a statement block just to hold the lock.

I want the server side to own the synchronization. Requests could become a concurrent collection, or a property that returns a snapshot copy taken under the server's own lock. Then LINQ calls like Last and Count enumerate something stable. That change lives in the server type, which I still need to update, and I should search the other test files for the same lock pattern and strip it there too. Tests here stay behavioral: the milestone bonus of 250 and the collect request containing "\"bonus\":\"milestone\"" should still pass without any lock in the test code.